Three problems in the TCP3500_1048S545G device class. Read(uiVoltage) can loop forever re-sending the output voltage when it should send once. The receive event ring overwrites unread events once it fills up, which corrupts the queue. The search ends too early while firmware replies are still pending: the timer stops but the search stays active, so late replies keep counting as search hits and the search never finishes cleanly. All three should behave predictably.

Read sends TxMsg_SetOutputVoltage inside a do-while on uiX == 1. Nothing in the body changes uiX, so if uiX is 1 on entry (probably the case) the loop never ends. Incrementing uiX after the send makes it run exactly once when uiX starts at 1, which keeps the existing loop shape. AddRxedEvent writes at bDeviceRxMsgEventsBufHead and advances it with no check against the tail. When producers outrun ExecuteRxedMessages, the head laps onto unread slots and the ring looks empty again once head meets tail. I want to return early when (head + 1) % DEV_RX_BUF_SIZE equals the tail. That drops the newest event and leaves one slot unused, so 19 events can wait. Overwriting the oldest would mean moving the tail from the producer side, and the current comment says only ExecuteRxedMessages moves the tail, so dropping is the better choice. The doc comment should say so.

In the search tick, the timer currently stops even when NoMoreMessagesExpected() is false, which leaves bSearchEnabled stuck true. Instead I'll return early while replies are pending, so the timer keeps ticking, and only clear the flag, stop tmrSearch and log results once nothing more is expected. The sibling device classes need the same three fixes. Tests should check three things. First, the 20th event is dropped after 19 are queued without being consumed. Second, a tick with pending replies leaves both the timer and bSearchEnabled on. Third, Read sends exactly once.